When a company credit card is saved with the "payment days after statement" field left empty, the record should store zero, not an empty value. An empty value there probably causes problems wherever payment dates are calculated or the record is saved.

In the save routine, every optional field on the form is turned into a nullable value when its text is blank or its editor value is null. The fields are BankaHesapId, Limit, HesapKesimGunu, SktTarihi and OdemeHesapKesimGunSayisi. For OdemeHesapKesimGunSayisi, an empty textEditOdemeHesapKesimGunSayisi becomes (int?)null. The number of days between the statement date and the payment date is better treated as always present, and zero is a sensible default when the user types nothing. Code that probably adds this count to a date is easier to keep correct if it never sees null. The column's nullability in the entity model still needs a look.

I will change only this field so that blank text gives 0. The other fields keep their null handling, because a missing limit or bank account really does mean "unknown". Non-numeric input still goes through Convert.ToInt32 as before. A test should pin down that blank or whitespace-only text saves 0 and that a typed number still saves unchanged.